Loading a scene and advancing it to its first frame is written out twice. The test base class has its own helper for it, and the interactive console program repeats the same sequence inline. The first Menu load in the console even advances only one frame. The console and the tests should load levels the same way from one shared place, so the two cannot drift apart.

Right now SceneTest has a protected static load(level). It calls Application.LoadLevel and then Player.Frame twice: one frame performs the load and the second runs the scene's first frame. The console's "load" command repeats those three calls inline. Its startup load of "Menu" calls Player.Frame only once, so it probably stops before the Menu scene has run its first frame. The helper exists in one place but is tied to the test hierarchy, which is why Program couldn't reuse it. I'll move it into the static Scenes class, next to register and find, since Scenes already serves both the console and the tests.

With that move, the helper in SceneTest goes away. Every test that called the inherited load has to call Scenes.load instead. That covers the Runner start helper and the individual Runner tests, the MenuTests constructor, and the Throw and Shop tests. I could keep a one-line forwarding load in SceneTest, but that leaves two names for the same thing. Program uses Scenes.load both at startup and in the "load" command. The "no such scene" check stays ahead of the load. The startup load now runs two frames, matching what the tests do. The existing scene tests already assert first-frame state right after loading, for example the Shop coin text and the Runner sprite name. They should keep passing unchanged, and that is what pins the behaviour down.